After an appointment flow completes in the menu, the app rebuilds the master-detail shell and lands the user on the old single appointment page. It should land them on the tabbed appointment view, on both Android and iOS, so the navigation stays consistent with the rest of the app.

In two places in this menu code, the app resets Application.Current.MainPage to a new MasterDetail. The branches run on Device.RuntimePlatform, Android and iOS, and each one sets Detail to a NavigationPage wrapping new MyAppointment(). The app now has a tabbed appointment page, MyAppointmentTabPage. The separate list and history API routes probably feed its tabs. So these redirects send users to the outdated page. The fix is to construct MyAppointmentTabPage in all four spots. I keep the platform branches and the MasterDetail wrapper as they are, because the only thing that should change is which page is shown.

MasterDetail's constructor already builds a Detail with bar colours. Setting Detail again here replaces it with a plain NavigationPage, so the bar colours probably get lost. That is existing behaviour and I leave it alone. I still need to confirm that MyAppointmentTabPage has a parameterless constructor. I also need to check for other places that still navigate to MyAppointment. A test should check that after each path runs, the detail's root page is a MyAppointmentTabPage on both platforms.